In the ranking screens, when the action that runs after a ranking page finishes loading starts another ranking load itself, the loading state is cleared right away even though that second load is still running. Scroll-driven loads can then begin mid-request. The loading state should stay set until the newer load is actually done.

At present, LoadRankingData sets _isLoading to true. Once the data is in, the ResetScrollView completion calls _afterDataLoadCallback and then clears _isLoading without any condition. If that callback has started another LoadRankingData, which sets _isLoading again, the unconditional clear that follows wipes that flag while the new request is still in flight. Scroll-driven loads then see the flag cleared and can overlap with it. I want to keep the existing order: run the callback first, then clear the flag, so the flag still covers the post-load action.

My fix is a private _loadCount that LoadRankingData increments. The completion records the count before calling the callback and clears _isLoading only if the count has not changed. This works whether the callback starts the load synchronously or kicks off a coroutine whose body runs right away. Checking whether _isLoading is still true would not work, because it is always true at that point. The same pattern has to go into the other ranking class that has the same flow. A test should run a callback that starts a load, check that _isLoading stays set, and check that it clears normally when the callback starts nothing.